Reading stored counts data fails for older format versions. The reader always expects the DraftInvoices and FailedToOrder elements, but older files were written without them, so loading breaks or misreads the data. The reader should match what WriteXml emits for each version number, so that files in every supported format version load correctly.

The reader takes a versionNumber but ignores it for the trailing counts. It reads DraftInvoices and FailedToOrder with XmlUtility.ReadRequiredElementAsInt32 whatever the version, and the existing comment admits this. WriteXml only includes those elements from certain versions on, so the thresholds are 25 for DraftInvoices and 31 for FailedToOrder. Reading an older document therefore probably fails on a missing required element, or reads past the end of this object.

I'll guard each read with the same version threshold the writer uses and drop the misleading comment. That is better than switching to an optional-element read, because the version is authoritative and the reader should not guess from the XML content. For versions below a threshold, the property keeps its default value. I should check that WriteXml really uses 25 and 31. Tests should round-trip at versions 24, 25, 30 and 31, confirming the elements are read at and above each threshold and skipped below it.